The interop helpers in this module are hard to read. The allocate-then-construct factories call the fresh block `tempPtr` even though it is the object's storage. Calls to `delete`, the unwind cleanup call and some returns carry pointer casts that add nothing. One reader is named `GetRecordPickerColumnInfo2`, as if it were a second copy of something. I want these helpers to read clearly, with names that say what each value is and no redundant casts. Behaviour must stay exactly the same, because these paths allocate and free native memory and must not change how they do it.

Today each factory (`CreateDropdownRecordPickerControl` and the ones for the column manager, the document metadata control and the select-global-data-field page) gets a block from `@new` with a fixed byte count and stores it in `tempPtr`. If that pointer is non-null, it runs the matching `Construct…` function, then sets `constructed`. In `finally`, if construction did not finish, it hands the block to `___CxxCallUnwindDelDtor`. That call casts `&FreeRaw` to `delegate*<void*, void>` and casts the typed pointer to `void*`. The logic is right, but `tempPtr` hides the fact that this pointer is the object's real storage and not a passing value. The casts make every call site longer than the idea behind it.

My plan is to rename `tempPtr` to `memory` in every factory, so each one reads as "get memory, construct into it, free memory if construction throws." In the GCHandle allocator that writes a handle into `structPtr`, I'll rename the local to `resource`. The reader above already uses that name for the same kind of handle value, so the pair will match. I'll rename `GetRecordPickerColumnInfo2` to `ReadRecordPickerColumnInfo`. It pulls the handle out of the struct and reads through it, and the "2" says nothing. The same kind of renaming is happening in a sibling file (`flag` to `resolved`, `fieldName2` to `columnName`), so this fits that pass.

I'm dropping the casts rather than adding typed wrappers for delete or the unwind call. C# already converts any unmanaged pointer to `void*` implicitly, so `delete(_Ptr)`, `delete(@this)` and `return @this` from a `void*` method compile to the same thing. For `&FreeRaw`, the target parameter type lets the compiler pick the function pointer type, so the explicit `delegate*<void*, void>` is redundant. That holds only if the overload resolution is unambiguous. If `___CxxCallUnwindDelDtor` or `FreeRaw` has more than one overload, the cast may be doing real work, and I still need to check both declarations before relying on this. Leaving typed wrappers out also keeps the file from gaining new helpers only to avoid a cast.

The edge cases to keep are the ones the comments describe. A null return from `@new` must still give a null result with no constructor call. A constructor that throws must still reach the `finally` with `constructed` false and free exactly that block. The byte counts (64, 232, 912, 2368) must not change, since they must match the native layouts. In the scalar-deleting path, the pointer is still returned after a possible `delete`, and it is good only for identity. Removing the cast does not change that.

The method rename is the part that reaches outside this file. Every caller of `GetRecordPickerColumnInfo2` has to switch to the new name. If anything finds it by name through reflection or a generated binding, that needs a look too, since the compiler won't catch it. The local renames and cast removals stay inside their methods.

Since nothing should change at runtime, a test should pin down behaviour and not structure. Each factory should still return a constructed object whose type matches its declared return cast. If construction can be made to throw, the block should be freed once, and the result should not leak out. The record picker column info read through the renamed method should match what was stored through the handle. A clean build with no new ambiguity warnings on the `&FreeRaw` call sites is the main check that dropping the casts did not change which function gets bound.